The blocked-player test does not test the real flow. It starts its own throwaway listener that answers -10 to every request, points the game at it, and checks the bug-report form after a gacha coupon. The stand-in game server never answers -10, and the case that matters goes untested: a player blocked on the server opening the game again. Cloud save also never checks what the player sees when the server refuses the save.

I want the stand-in server to be able to block one chosen player. The test should then check that this player gets the bug-report form at the next start and that the report reaches the server. A refused cloud save should show its error code.

Today `BlockedActionOpensTheBugReportForm` takes a free loopback port and runs a bare `HttpListener` on a background thread that writes `{"result":-10}` to everything. It sets `Defines.URLServer` to that listener and redeems "GACHA3" to get the `Action-10` dialog. It then watches the shared `server.Output` for the `[VOC] [blocked]` line. That only tests that the client reacts to a -10 from any endpoint. It never shows the stand-in server blocking anyone. It also leaves `Defines.URLServer` pointing at a closed listener once the test ends. The likely case is a player who is blocked and restarts the game, and that should hit the sign-in path and show `Sign-10`.

I would rather teach the stand-in this than keep a fake beside it. `ServerFixture` already finds a free port, launches GameServer.dll with `dotnet` and captures its stdout. So I give it an internal constructor that appends extra arguments to the command line, and the public parameterless one passes an empty string. The test then starts a second fixture with "--blocked" and `Save.ClientUUID` in a `using` block, calls `Restart()`, and reads the VOC and email lines from that fixture's `Output`. The server side still needs to parse that flag and return -10 for the matching UUID. That lives elsewhere and I have to write it. I also need to check how `Restart()` ends up pointing the client at the blocked fixture's `Root` instead of the shared one, because nothing in this test sets the URL.

For cloud save, the test that already checks `QuitRequested` and the restored CatCoin balance gets one more step. It sets `LoginCache.CloudToken` to a token that is not the player's, then taps Settings and CloudSave and waits for loading. The message must read exactly "Couldn't save to the cloud. (-4)". That pins both the text and the code, so the stand-in has to refuse a save under a foreign token with -4. This is probably another server-side change that still needs doing.

The tests should pin down these things. The `Sign-10` title must appear, not `Action-10`. The `BugReportDesc` text and the email field label must show. The typed message must arrive prefixed `[blocked]`, with the email on its own line. The game must quit after OK. Starting the player with `StartGame()` rather than `StartAndTakeDailyReward()` is enough, because no action is needed before the restart.